The admin upload page saves any file into the article picture folders when the type is thumb or image, even a page such as an .aspx file. Those uploads should accept only the picture types the Articles module lists: .jpg, .jpeg, .png and .gif. Anything else should be refused with an alert and not written to disk.

For "thumb" and "image", the upload handler calls fuFile.SaveAs under ~/assets/a/ or ~/assets/ad/ with whatever fname arrives. It then records the name in Session["uploaded_pic"] so the Articles control can preselect it after the bind postback. Nothing checks the extension, so an arbitrary file lands in a picture folder. I'll test Path.GetExtension(fname), lowercased, against the four extensions the Articles module lists. On a miss I register an alert, "Please upload a .jpg, .jpeg, .png or .gif picture.", and return before SaveAs and before the session values are set. That way no pending upload is left for the bind.

Lowercasing lets names like ".PNG" through. A name with no extension yields an empty string and is refused. A test should upload a .aspx name with type=image, expect exactly that alert, and check that nothing appears in assets/ad. A valid .png thumb should still upload and be selected after the bind.